On the Edit Profile screen, picking a profile photo while the phone is offline should not leave the loading overlay stuck. Once the failed upload is dismissed, picking a photo again with the connection back should upload it and show the new picture.

Today the Edit Profile test only covers the happy path: stage a photo, tap camera, answer Gallery, then wait for ProfilePicture to point at the server's files URL. Nothing checks what happens when the upload fails. The onboarding view model has the same flow, and it detaches the previous pick's upload handlers and attaches its own before starting the upload. The profile screen's view model probably lacks that ordering, so an offline failure may never hide the loading overlay, or a stale handler may interfere with the next pick. That code still needs a look, and it probably needs the same fix: detach the previous handlers, attach the new ones, then start the upload.

In the test I record Phone.Log.Count before going offline and only read the log entries after it, so loading messages from earlier steps cannot satisfy the check. I assert that the last "loading:" entry since then is "loading: hidden". That allows the overlay to be shown and then hidden, and it fails if the last one left is a "shown" state. Then I go back online and repeat the pick in the same session. That pins down that a second pick after a failure still sets ProfilePicture to the uploaded URL, which the rest of the test depends on.